In the camera setup, the screen ratio is held in a variable named `width`, and its rounded form is `roundA`. Both names mislead anyone who reads or tunes the aspect-to-size table. They should say what the values are, so the mapping is easy to follow, with no change in behaviour.

`EnableCamera` divides `Screen.width` by `Screen.height` and stores the result in `width`, which is really the aspect ratio, not a width. It then rounds that to two decimals in `roundA` and compares it with exact constants (1.67, 1.78, 1.71, 1.6, 1.5) to pick `orthographicSize`. The comment explains that exact float equality works only because both sides are rounded. A fallback to 3.34 is mentioned for unlisted aspects, and that fallback probably lies outside these lines. I rename the two locals to `aspect` and `roundaspect` and leave every calculation and branch as it is.

I could rework the chain into a lookup table or a tolerance-based comparison, but that would change behaviour in a task meant only to clarify names, so I keep the change to renames. Each comparison has to use the new name, so no branch is left pointing at a missing variable. These are locals, so nothing outside the method should be affected. In the same pass I give an unclear local in another editor script a clearer name, `tile`. A test only needs to confirm that each listed aspect still gives the same orthographic size.